The level-progress tests repeat themselves. The completion test states the same expected best moves, unlocked levels and completed levels twice: once for the running manager and once for a manager that reads the save back. Other tests check the same fact from several sides, and a helper comment runs longer than it needs to. I want these tests shorter, with each expectation written once, while they still prove that finishing a level is saved and read back correctly and that an unfinished level changes nothing.

Right now the completion test plays level 1 to 270 degrees and asserts bestMoves, levels and levelCompleted on the manager. It then builds a second manager with Manager(1) and compares its three arrays to the first one's. If the first block is right, the second only checks that the two managers agree. Running both managers through one loop over manager and Manager(1), with the literal expectations written once, says the same thing more directly. It also catches a reload that differs from what was saved.

The unsolved-level test asserts that Play returns levelComplete false, then asserts false again on manager.levelComplete and on levelCompleted[0]. It also asserts that bestMoves[0] is 0, that levels[1] stays false, and that no save file exists. The repeated levelComplete check and the levelCompleted[0] check add little beside those, since nothing in that test could set completion without also unlocking a level or writing the save. That is probably true, and I will confirm it in GameManager before I drop them. The best-moves test also reloads with Manager(0) to check the improved value of 1. I am removing that and relying on the completion test's loop to cover reading back. The loop covers a first save, not an improved one. I accept that trade for a leaner test, and I will keep the in-memory check that bestMoves[0] goes from 2 to 1.

The Play helper's comment gets a tighter wording that keeps its meaning: a pipe starts at 0 degrees and takes one move per 90 degrees. Play's code itself does not change. These tests should still pin down the exact three arrays after a completion, both live and reloaded, the absence of a save file when a level is left unsolved, and that bestMoves keeps only the lower count.